The unit details panel has to poll CommonBrainDataClient to notice when a unit's needs or experience change. Nothing tells it when the server has updated these values, and nothing distinguishes a level-up from an ordinary change. Panels and level-up effects should be notified after each server update, with a separate notification when the combat or production level changes. They also need a simple way to ask whether a unit has a combat or production level at all.

CommonBrainDataClient is a plain EvilBehaviour. Its values, such as Anger and Boredom and the combat and production levels, arrive through SynchFrom auto-properties with private setters, and it raises nothing when they change. I could wrap every property in a setter that fires an event, which is what I am doing for Health and MaxHealth on another class. Here there are many values, though, and they usually arrive together. Per-property events would fire several times for a single update. So I'll implement ISynchDataUpdate and fire once in OnAfterPropertySynch. That raises OnValueChanged every time, and OnLevelChanged only when CombatLevel or ProductionLevel differs from the last seen values.

Edge cases: the last seen values start at -1, so the first synch counts as a level change even when the level is 0. Listeners that set up their display on that first call get a starting value, which is the intent. HasCombatLevel and HasProductionLevel simply test whether the level is greater than 0, because workers without a combat level report 0. I still need to confirm that the synch layer calls OnAfterPropertySynch on components that implement the interface. A test should pin down three things: an unchanged re-synch raises OnValueChanged but not OnLevelChanged; a changed level raises both; and the first synch raises both.